The codebase has redundant casts that clutter it. Examples are `(GameObject)` on `Instantiate` results, the cast on `GetComponent<T>()` results, and `as GameObject` after `Instantiate`. These results already have the right type. Remove the noise across the game scripts so the code reads cleanly and doesn't suggest the casts are needed. Behaviour must stay the same.

In the player manager, `CreatePlayer` casts `Instantiate(costume.costumePrefab)` to `GameObject`. The reset loop casts `go.GetComponent<TG_PosXLimiter>()` to `TG_PosXLimiter`. The generic `GetComponent<T>` already returns `T`. The `Instantiate` cast is only redundant if `costumePrefab` is typed as `GameObject` and the generic `Instantiate<T>` overload resolves. I still need to confirm the field type on `TG_Costume`. If it were typed as `Object`, dropping the cast would stop it compiling rather than change runtime behaviour. The casts are explicit reference conversions between the same type, so removing them changes nothing at runtime.

The same pattern runs through other scripts. The result screen, new-hero screen, static vars, ground creation and main menu bar all have `(GameObject)` or `as GameObject` on `Instantiate`, casts on the pooler's `GetGameObject`, or `(Component)` casts before `DOKill`. I'll clean them all at once for consistency. Each `Instantiate` and pooler change depends on the same check: the generic overloads, or the pooler's return type, must already be correct. Switching `as` to no cast removes a silent null-on-failure path. That path could never fire with correctly typed prefabs. A build without errors, plus a quick play-through that spawns players and particles, is enough verification.